Signing in for the contest does not work properly. After a player signs in, the contest is not opened reliably, and the player is never registered with the leaderboard server: no registration carrying the player's Google id, name and email ever arrives. Closing the leaderboard/contest pages can also produce errors in the log. The goal is that signing in opens the contest screen and sends exactly one registration with the stored id, name and email, and that hiding the pages works without errors. Without this, contest scores cannot be tied to a registered player.

In `Update`, the sign-in check runs at most once every 0.5 seconds and only when the device is reachable over LAN or carrier data. It starts sign-in with `StartCoroutine("LogIntoGooglePlus")`. The two other sign-in paths further down use the same string-based start. Once the webview's `currentUrl` contains "email" and `hasRegistered` is not 1, the code sets the flag and calls `StartCoroutine("registerUser")`. A string-named `StartCoroutine` only works when the target is an `IEnumerator` method. I still need to confirm the signatures, but these two are probably plain methods, so the call fails at runtime and neither sign-in nor registration happens. Calling them directly is simpler and works as long as they are plain methods, so I prefer that to turning them into coroutines that never yield.

There is a second, separate fault. The register URL starts with a space (`" https://…/submit"`), which probably makes the request itself fail even when `registerUser` does run. Trimming it is part of the fix. Something also seems to start a coroutine named "HideLeaderBoard" that does not exist here. I'll add a small `IEnumerator HideLeaderBoard` that calls `hideContestRules` and yields once, so the name resolves. The callers still need a look. The `hasRegistered` flag is set before `registerUser` runs, and `registerUser` does nothing while offline, so an offline moment at that point means no registration is sent. I'll keep that in mind rather than rely on it.

A test should follow the full contest flow with the network on. Signing in should show the contest buttons and hide the sign-in popup. Exactly one "register" post should reach the submit endpoint, and its googleId, googleName and emailAddress should match the signed-in account. The run should also log no errors, which catches any coroutine-start failure that remains.